The Reports menu has no test for whether a non-admin user who has been granted only the Salesman Group Wise report privilege actually gets that menu entry. If the privilege-to-menu wiring for this report breaks, such a clerk silently loses access to a report they are entitled to. I want a regression check that a user with that privilege finds the Salesman Group Wise report in the main window's Reports menu.

The main MDI window, frmMDIMain, probably decides which report menu items to offer by reading the current user's rows in ConfigPrivilegeValues for BOGlobal.UserNumber and BOGlobal.UserTypeNumber. Nothing pins that down for PRV_RPT_INV_SalesmanGroupWise, so a wrong enum value or a missed mapping for tsmRptSalesmanGroupWise would go unnoticed. Nothing outside this test file needs to change; the task is coverage. I'll seed a dedicated user, number 77, by deleting any existing rows for them and inserting one row for that privilege with the value '0100010'. The intent is view and print; how that string is decoded still needs a check against the privilege reader. Then I switch the globals to that user with a non-admin type of 5, open frmMDIMain, and pump messages with Application.DoEvents so the load logic runs.

The menu item is a private field, so I read tsmRptSalesmanGroupWise through reflection. I assert on Available rather than Visible. Visible depends on the parent chain being shown, but Available reflects the state the code set, so it is the meaningful check. Startup may raise modal dialogs, so I keep the existing ClosingModalDialogs timer running. In a finally block I dispose the timer and restore the previous UserNumber. UserTypeNumber goes back to 1, which I assume is the default the other tests expect, so later tests are not run as the clerk.